The white-label UI tests drive view models in ways the running app never does. They execute commands, set switch and radio values and invoke picker callbacks straight from the test thread, not the main thread the app uses for all UI work. They also call ViewAppeared by hand on some screens, which the real lifecycle already does. So the tests can pass or fail for reasons that have nothing to do with real behaviour, and a screen may "appear" twice. Every user-like interaction should run on the main thread, and appearance should come only from the app itself.

Today the helpers and tests poke view models directly. FromSettings calls settings.C_ItemTapped.Execute from whatever thread the test runs on. The language and log-consent tests set RadioSectionItem.Value. The demo test runs C_LeaveDemoModus. The notifications test flips the master SwitchSectionItem. The profile test taps FAQ rows. None of these go through the main thread. Most view model code here probably assumes it runs on the UI thread: property-change notifications, navigation and dialog presentation. The tests therefore exercise a threading model the app never has, and any failure or success they report is suspect.

The notifications test also calls screen.ViewAppeared() itself before waiting for items, and Shown in the declaration tests does the same on the main view model. In the app, appearance is raised by the view layer. With the tab extension now setting SelectedTab and calling ViewAppeared on the selected tab's view model when tabs switch, a manual call on top of that would double-fire whatever work hangs off appearance, such as loading, polling or subscriptions. I want the tests to depend on the host raising appearance. Whether the test host also raises it for pushed screens like NotificationsViewModel still needs a look. If it does not, the WaitFor on a populated, skeleton-free item list will simply time out, which is the right signal.

I will route each interaction through AppHost.OnMain and await it. The main alternative is marking individual commands or setters as main-thread-safe inside the view models. That spreads test concerns into production code and still leaves the tests unlike the app. A single awaited hop onto the main thread keeps the change in the tests and reads the same everywhere. Pick in the declaration tests becomes Task-returning for the same reason, and its callers await it. Option actions that already return a Task also need to be awaited through the hop, so the helper probably needs an overload that takes a Func<Task> alongside the plain Action form.

Ordering matters. Several assertions follow an interaction immediately. Assert.Equal(consent, log.LogRelationNumber) and the check that the opposite radio turned off both come right after setting a radio. Assert.Equal(on, push.NotificationsEnabled) and the switch count both come right after flipping the master switch. Assert.False(question.Collapsed) comes right after a tap. Awaiting the main-thread call keeps these deterministic as long as the handlers finish their work synchronously within the hop. If a command kicks off async work, the test must keep using WaitFor or AppHost.Screen, as the existing flows already do for dialogs and navigation. The lambdas capture loop variables such as on and the consent flag. That is fine in a C# foreach, since each iteration gets a fresh variable.

The same treatment has to reach the other test files: declaration start, picking files, closing and confirming dialogs, and declaring. That way no interaction is left on a background thread and the suite stays consistent. The ITabViewModel change probably also needs a look at any hosts implementing SelectedTab. The interface default is a no-op, so only hosts that want to keep the selected tab need to override it.

The tests should pin down outcomes rather than threading details. Selecting a language shows the restart dialog and rebuilds the main view model. Consent toggles LogRelationNumber and the opposite radio. Enabling push reveals the two extra category switches, giving 3 switches on and 1 off. Tapping the FAQ expands the question. All of this has to hold with appearance raised only by the app, never by the test.